The archive cleanup in the main container form sometimes deletes recent backups and keeps old ones. It should always keep the newest IloscKopii files named EwiZasArchiwum*.xml in the PathArchiwum folder and remove the older ones. Separately, switching between the top toolbar sections (Księga inwentarzowa, Amortyzacja, Ubezpieczenia, Zasoby IT) can leave the previously shown amortization or insurance form visible behind the newly chosen one. Every section switch should start from a clean view.

Right now the cleanup takes the result of oDirInfo.GetFiles with the EwiZasArchiwum*.xml pattern and walks it from the end. It keeps the last iIloscKopii entries and deletes everything before them. The existing comment even admits that GetFiles gives no guaranteed order. That means "the last entries" are not necessarily the newest, and a fresh backup can get deleted. The file names sort by date, so I can sort the array by Name with String.CompareOrdinal before the loop. After that the existing index logic needs no change: with 7 files and IloscKopii 5, indexes 1 and 0, now the two oldest, are removed. I prefer sorting by name over sorting by LastWriteTime, because copying or touching a file can change its timestamp while the name stays fixed. Ordinal comparison avoids any culture-dependent ordering. This only works while the date part of the name is zero-padded and in a year-first layout, which I still need to confirm where the archive name is built. I'll update the comment to say the loop keeps the newest files.

In tsbGorne_Click only ofrmKsiegaInwentarzowa is hidden before the chosen section is shown. I'll also hide ofrmAmortyzacja and ofrmUbezpieczenia so a stale form can't linger on top. I should check that both forms are always created before this handler can run, otherwise calling Hide would fail.

A test should put archive files into the folder in a scrambled order, set IloscKopii, and check that only the newest names remain.